In the level editor, deleting the last remaining level of a package throws instead of leaving an empty package. Hint text written with a comma and a space between numbers, such as "3, 4", also fails to parse. Both should work without errors.

After DeleteLevel(index) and LoadPackage, the code picks the next level to show. If editPackage.levels.Length - 1 is below index it reads levels[index - 1], otherwise a later branch runs. When the deleted level was the only one, the array is empty and no index into it is valid, so the lookup throws. The simplest fix is to return right after reloading when the array is empty, rather than bending the index arithmetic. I still need to check what the editor shows with no level selected and whether the stale `level` reference causes trouble later.

For hints, each entry is split on both ',' and ' '. With "3, 4" that gives an empty string between the two separators, so int.Parse fails on that piece, or picks up the wrong field. Passing StringSplitOptions.RemoveEmptyEntries is cleaner than stripping spaces by hand and also copes with double spaces. Tests should cover deleting a package's only level and parsing hints with mixed separators.